Checking whether a user may import a playlist gives the wrong answer today. The import right gets mixed up with the export right and the lowest right. Import permission should be answered on its own terms, so that holding other rights never grants or blocks importing.

The rights enum packs permissions into one byte, with values such as VIEW_PLAYLIST = 32, SEND_TO = 64 and EXPORT_PLAYLIST = 128. IMPORT_PLAYLIST was given 129, which is not a single bit. It is 128 plus 1, so a bitwise test on it really asks about EXPORT_PLAYLIST together with whatever right holds the value 1. The result depends on those two rights, not on an import permission. All eight bits of the byte are already used, so there is no free bit to move it to. Widening the storage would probably touch persisted data and every consumer of the byte, which is a larger change.

Instead, I keep the value 129 and have CUser.CanI treat IMPORT_PLAYLIST as a special case, answering it from a dedicated CRights.CanImportPlaylist. I add a comment on the enum member saying so, to stop anyone from adding it back into a mask. I still need to check other callers that OR or AND these values together, since any mask containing 129 is suspect. A test should pin down that a user with export rights but no import permission gets false for IMPORT_PLAYLIST. It should also check that an import-only user gets true, and that EXPORT_PLAYLIST checks are unchanged.